The pedicure exam screen has three bugs. Exam folders land under whichever appointment is currently open, not the appointment the exam belongs to, so files from older exams end up in the wrong place. The comparison image, once hidden, never comes back. A circle released anywhere below and to the right of the bin's corner gets deleted. Each should behave correctly.

ExamPath is built from Tools.CurrentAppointment.Appo_ID. When someone opens an exam from an earlier appointment, its folder and its Snapshots subfolder are created under the current appointment's ID, and the existing snapshots are probably not found. The exam record carries its own Exsp_AppointmentID, so I build the path from that. The trailing backslash stays, because SnapshotRoot is still built by plain concatenation. In the visibility handler, imgCompare is set to Hidden under one condition, but nothing sets it back to Visible when the condition no longer holds. An else branch restoring Visible fixes that.

For the bin, e.GetPosition(garbage) gives coordinates relative to the bin's top-left corner. Right now only p.X > 0 and p.Y > 0 are checked, so almost any drop right of and below the bin deletes the circle through DeleteSubPedicurieExamen, a delete that cannot be undone. I add upper bounds against garbage.ActualWidth and ActualHeight rather than hit-testing, since the position is already in the bin's own coordinates. Tests should pin down three things. A drop just past the bin's right or bottom edge keeps the circle. An exam from a non-current appointment resolves to its own folder. Toggling the compare condition twice ends with the image visible again.